Three link and hook problems need fixing. A link's hit box sits off the visible line vertically. A link that ends on its own still gets checked as if it broke. Pressing a side's button while its hook swings should fire it, and a test should pin that down.

In LinkView, the width update sets boxCollider.size to rect.sizeDelta. The offset's x is half the width, which tracks the growing line. Its y, though, is rect.sizeDelta.y, so the box is shifted by a full line height away from the drawn line. The y should be 0 so the box stays centred on the line. In the end-of-link path where deleteWhenEnd holds, the comment says the link ends with needCheck false and no break effect. The call passes true as its first argument, which is probably needCheck, so it contradicts its own comment. It should pass false for both.

The swing-shooting half currently lives in BattleWindow.ShootHook, which forces Rotate back to Idle before calling Hook(). I would rather let HookView.Hook() itself accept Idle or Rotate and have the buttons call Hook() directly. That keeps the rule in one place, and any other caller gets the same behaviour. The game test should click btnBlue while the hook is in Rotate and assert that hookState becomes Shoot.